The VariableSet round-trip test serializes with ProtoBuf and a MemoryStream directly instead of going through the engine's own save path. That means it checks a setup the game never uses. The test should go through the same save-data routine the engine relies on, so it catches real regressions.

Right now the test fills a VariableSet with IntVariable[3] = 42 and StringVariable[2] = "text". It writes that to a MemoryStream with ProtoBuf's Serializer, rewinds the stream and deserializes a copy. Then it asserts the count is 512 and the values are still there. This exercises protobuf-net alone. If the save layer in DalraDor.File adds its own framing or options, the test would miss a break there.

I'll replace the hand-rolled stream with SaveBuffer.ObjectToByteArray followed by SaveBuffer.ObjectFromByteArray<VariableSet>. That is probably what save data really goes through, since SaveBuffer is what tasks read in OnLoadData. This lets me drop the System.IO and ProtoBuf usings and add DalraDor.File. The assertions stay the same: the count of 512 and the values at index 3 and index 2 must all survive. I still need to confirm that both static helpers exist with those generic signatures.